Callers of SaveWarehouseInOut in the warehouse business logic must always pass a WareHouseRefID, even when a warehouse document has no reference. Callers that have none should be able to leave it out, so that existing call sites keep compiling and work unchanged.

SaveWarehouseInOut takes a long list of positional parameters. WareHouseRefID comes right before the optional TransDate and is currently required. So every caller has to supply a reference string, even for documents that don't reference another warehouse record. Because TransDate already defaults to an empty string, I can make WareHouseRefID optional with a default of null. It sits just before TransDate, so the optional parameters stay at the end as C# requires. I'm not adding an overload, because that would duplicate this large signature for one argument.

I'm choosing null rather than an empty string so that "no reference" stays distinct. The body probably passes the value to a stored procedure. I still need to check that a null there becomes a database null and does not cause an exception. Other call sites and any UI code may need updating to rely on the default. A test should call the method without WareHouseRefID and confirm the record saves with no reference. It should also confirm that an explicit value is still stored.